The app-update test does not check the update path the program really uses. It sets a made-up "KATANA" sub-ID and builds the expected ID from the loaded product info. It should run with the shipped product data, the sub-ID the program itself sets, and the program's real software ID.

Today the test calls AppUpdateManager.SetSoftwareSubID("KATANA") and expects an ID of ProductInfo.GetSoftwareID() plus "_KATANA". That is not what the program does. The settings page and MainWindow set an empty sub-ID. The program also reads its product data from a file beside the executable, named after the executable with a .dat extension. Under the test runner the executable name is probably not Meltazo, so the shipped Meltazo.dat is probably not found. The expected ID then rests on whatever GetSoftwareID returns without that data, and the test would still pass if the loader broke.

So I copy Meltazo.dat from AppContext.BaseDirectory to Util.GetAppExeNameWithoutExt() + ".dat", with overwrite so reruns work. I clear the sub-ID as the program does. I also hardcode "MELTAZO", the ID the update description uses, rather than deriving it from GetSoftwareID, so a loader regression shows up as a failure. One thing still needs a look: whether the copy fails when the runner's executable is itself named Meltazo, since source and destination would then be the same file. The test should still pin both claims in its name: an update is offered only when the version is newer than the running one, and a failed check is reported.